In the DAL method that lists promoters for a consultation plan, the local collection of promoters is named vPlanos. That name suggests it holds plans. It should be named for what it actually holds, so readers don't confuse the returned promoter list with plan data.

The method calls AcessoTabelasJD.ObterRegistros with PROC_PLANOCONSULTA_PROMOTORA_LISTA. It iterates the first table's rows and builds a Promotora from PRCODPROM (padded via StrZ(6)), PRNOMEPROM and PRCODPLANO. These go into a Promotoras collection, which is returned. That collection is held in a variable called vPlanos. The name was probably carried over from a similar plan-listing method. It misleads anyone reading the code, since every element is a Promotora and only CodigoPlano relates to plans.

I'll rename the local to vPromotoras in its declaration, the Add call and the return. The loop body, column mappings and conversions stay the same, so behaviour doesn't change. The variable is local, so no callers are affected. Nearby methods probably deserve a quick check for the same copied name. No new test is needed beyond whatever already confirms that the list comes back with the same codes, names and plan codes.